Recording with the DAQ board is fragile. A channel description that has no analog headers throws during recording instead of being treated as zero analog channels. A zero sample size crashes the sample count with a division by zero. A force-stop request left over from an earlier recording can carry into the next one. Recording should survive these cases and start each session cleanly.

Today `numAnalogChannelsToWrite` comes from `chDescr.AnalogHeaders.Count()`, which throws if `AnalogHeaders` is null. A descriptor with only non-analog channels probably leaves it null. The running total `_totalSamplesCollected` is `bytesWrittenToFile` divided by `sampleSizeBytesInOutputFormat`, so a zero sample size throws on the first write to the output stream. I treat a null header array as zero analog channels and use `Length`, since it is an array. When the sample size is not positive, I report zero samples. The write itself still goes ahead and only the count is guarded. Checking for sizes above zero, not just non-zero, also covers a negative size. I could reject these descriptors at the start instead, but degrading gracefully keeps the recording alive.

Separately, `_forceStopRecording` seems to be set elsewhere and is not cleared when a new recording starts. A stop request from the last session would then end the new one at once. I reset it to false in the setup before logging the `EVRARIADaqBoard.Record()` entry, next to the temp-file rotation. Tests should cover a null `AnalogHeaders`, a zero sample size, and a second `Record()` after a forced stop.